Four engine test classes each keep their own copy of the resources-folder lookup and of the whole scene setup that Program already does at startup. These copies can drift from how the real game boots, so tests might pass against a scene the game never builds. The tests should boot the game exactly the way Program does, with no duplicated setup.

Program has a private FindResources that searches from the current directory and AppContext.BaseDirectory. It also has a private void BuildScene that creates the root objects: LoggerConfig, MonoBehaviourProxy, Download, the UI Container with its camera, and GameStateController with a GameStateMachine attached. BootTests, PvpJobTests, BattleJobTests and SocialJobTests each repeat that list line for line, and each has its own ResourcesRoot that walks up from the base directory looking for src/Resources. The tests need the machine back so they can poll CurrentState. That is why they could not just call the private void method.

I'll make both methods public and have BuildScene return the GameStateMachine it attaches. It is a better fit than a separate test helper, because the scene list lives in one place that both the game and the tests use. Each test then calls Program.FindResources for Player.Init and keeps its own save edits before calling BuildScene. FindResources searches from different starting points than ResourcesRoot, so I should check that it still finds the resources from the test output directory. The existing boot assertions, such as reaching FTUELandingState, will show whether the shared scene behaves the same.